The list and dictionary filtering helpers are named as if they remove matching items, but their own documentation says the predicate names what to keep. Callers can easily read a call backwards. The helpers should be named so that a call plainly means "keep what matches."

Both helpers collect the items or keys to drop during the scan and remove them afterwards, because changing a collection while enumerating it throws. Their doc comments say an item stays when the predicate is true. The names RemoveMatching and RemoveMatchingEntries say the opposite. Someone reading a call site would think the matching items go away, which is exactly the wrong way round.

I could flip the logic to fit the names instead. That would silently change what every existing caller does, so I'll rename the methods to KeepMatching and KeepMatchingEntries. The dictionary helper's summary points to the list helper by name, so that reference has to change too. Every call site in the project probably needs updating, and I still need to search for them, since a missed one won't compile. A test should confirm that items the predicate accepts remain in both the list and the dictionary and the others are removed, with no exception from modifying the collection during enumeration.